Several event handlers in the DLP settings views are named after a different button or form than the one they serve. The import button's click handler is called sbExport_Click, for example. The names should match their controls so readers and maintainers aren't misled.

In this DLPSetting view, the "确定" button sbImport runs the selected-rows import logic, and it is wired to a handler named sbExport_Click. The handler's name is the only mismatch. It suggests an export that the form does not perform, which makes anyone searching for export code land in the wrong place. The same pattern shows up elsewhere. The DLPSofts import form has an sbExport_Click on sbImport, a form with a "开 始" sbStart button uses sbOk_Click, and the global path form's load handler is called IpWhiteListForm_Load, probably carried over from a similar form.

I am doing a plain rename, handler plus subscription, with no change to behavior. That is simpler and clearer than adding new handlers and leaving the old names in place. The method and its `+=` wiring must change together, or the build breaks. I should also search for any other references to the old names, such as designer files. No behavior changes, so a test only needs to confirm that clicking sbImport still runs the import path.